On the hard stage with the splitting boss, the wave must not end until both the boss and its split copy are destroyed. That holds when the original boss is killed first. When the copy is killed first, the death handling does not recognise that a splitting boss is in the wave, so the wave's required death count is wrong. The same path can also throw errors when some enemy slots are empty. Killing the halves in either order should keep the wave going, count both kills, and raise no exceptions.

When an airplane dies, the handler starts with total set to Wave.planes.Length. It doubles total only if the airplane that just died is itself a Boss whose skill is AirplaneSkillMitosis. If the split copy dies first, the dying airplane is the copy, not that boss, so total is never doubled. Probably the copy does not satisfy that check. The handler then loops over spawnedEnemies and calls spawnedEnemies[i].Equals(airplane). That throws as soon as a slot is null.

I don't want to key the doubling off whichever half dies first. Instead I'll scan spawnedEnemies for any Boss carrying the mitosis skill and set a hasMitosis flag. I keep the existing check on the dying airplane as a second way to set the flag, then double total once at the end. During the same scan, null slots reduce total, because an empty slot can never produce a death. I'm inferring that these slots stand for planes that never became live enemies; that still needs confirming. To survive those nulls, the equality test is reversed to airplane.Equals(spawnedEnemies[i]). The laser-link code also has to skip pairs where either the index or key entry is null before it reads activeInHierarchy or transform. Separately, the eased-path branch sets the "attack" bool on airplane.animator without a guard, so I'll only do that when StageValidator.IsNull reports the animator is present.

The campaign test for the splitting boss should become a theory over kill order. It kills the copy or the boss first, runs a few seconds, and asserts the game is not stopped. It then kills the other half, waits for the win, and checks that KilledCount rose by two and Engine.Exceptions is empty.